The exception report breaks on some inputs. If an exception was created but never thrown, it has no stack trace, and building the report or its hash code fails with a null reference. If the unhandled-exception context contains braces, such as "task {0} faulted", the text is treated as a format string, so it is misread or throws. The report should handle both cases and show the context word for word. Also, the web response and its reader in the send path should be released once they have been read.

When the report is built today, the context line goes to sb.AppendFormat, so any braces in UnhandledExceptionContext are read as format items. A context like "task {0} faulted" has no argument for {0}, so the call probably throws a FormatException while the report is being built. Plain Append fixes this and writes the text unchanged. Next, ex.StackTrace.Split runs on a property that is null for an exception that was never thrown. GetHashExceptionCode has the same problem. Both should treat a null stack trace as an empty string. That keeps the split loop and the hash working, and the hash becomes the hash of the empty string. I prefer this to skipping the stack trace section or adding special branches, because it keeps the output shape the same and takes no extra code.

In the send path, the StreamReader and the WebResponse are never closed after ReadToEnd. I dispose the reader and close the response right after reading, before ParseResult can throw. This fix does not cover a throw during the read itself. A using block would, and that is probably worth a look later. A test should pass an exception that was created but never thrown, together with a context containing braces, to SetException. It should check that the context text appears as written, that the message is in Description, and that the StackTraceHashCode equals the hash of the empty string.